Our static metadata setup for the G3 product data classes (e.g. RADB) casts `Metadata.Group` to `IMetadataKey<string, object>` before every indexer assignment. The cast adds noise. It also hides the real type of the key, and the same pattern repeats across sibling product classes. The Group assignments should read like the Name and IsReadOnly lines next to them, with no change in behaviour.

In the RADB Data static setup, each of Heater, InletFilter and ExhaustFilter gets its group set through `((IMetadataKey<string, object>)Metadata.Group)[property.Metadata] = ...Resources.Group_Settings`. The neighbouring keys (Name, IsReadOnlyValueAccess, IsReadOnlyValue, IsReadOnly) are indexed directly. Group is probably typed so that its own indexer already accepts the resource string. If so, the cast is redundant and only makes the code harder to scan. I want to drop it and write `Metadata.Group[property.Metadata] = ...`, the same way the other keys are written. I could keep the cast and add a helper instead, but that adds indirection for no gain. The plain indexer is what the surrounding code already uses.

The one thing to check is that the direct indexer on Group binds to the same storage as the interface indexer. An explicit interface implementation with different semantics, or an ambiguous overload, would change behaviour or break the build. The same cleanup applies in the other G3 data classes (EHR140, LORVILIA, the recuperator Specification and Data), which use the identical cast. Nearby redundant casts, such as the doubled Specification cast in cloning and the shape-getter casts, can go in the same pass. A test should pin down that after type initialization each of these properties still reports Group_Settings as its group, with Name and the read-only flags unchanged.